When a feature is edited, its colour, linetype and lineweight are picked using the palette's currently selected node, not the feature's own subtype. For example, a Main line edited while the palette sits on Service gets Service's colour. In edit mode the styling should follow the subtype stored on the feature being edited.

ChangeEntColor looks up DicLayInfo[laye]. It matches the subtype against the '|'-separated values in val[3] to pick the colour from val[4], the linetype from val[6] and the lineweight from val[7]. The subtype it uses is always User_SyroRios.NodeInfo, which is the palette's selection. That is right when drawing new features. When editing, though, the feature's subtype lives in the attribute grid, so an edited feature takes on whatever node the palette happens to show.

I keep NodeInfo as the default and override it only when _editMode is set. The override reads DGVEditAttributes and finds the row whose first cell matches the key field name, ignoring case. That name is val[2], or SUBTYPECD when val[2] is empty. I take the row's second cell as the subtype. If no row matches, or the value is null, I fall back to an empty string rather than NodeInfo, because an unknown subtype should not borrow the palette's style. I also update the summary comment. The test should pin down that an edited Main polyline gets Main's colour index, 5, while the palette selects Service, and that its linetype and lineweight are as before.